The Mess API business classes are used as shared singleton instances, but each call writes its result list into a property on that shared object. Concurrent requests can overwrite each other's vendor lists, so one caller may get another's results. Each call's result should belong only to that call.

Right now the vendor-list method assigns a fresh list to the objVendorsList property and then fills it from the returned rows. That property lives on the shared instance, so two overlapping requests reset and fill the same list. One caller can end up reading rows that belong to another. The doc comment above the property even warns about this. The same pattern shows up across the sibling classes: vendor master, dashboard, mess master, unit, recipe, order, role, item price and slot master.

The smallest fix is to declare the list as a local variable in the method and build the response from that local. The public property stays in place, so any code that still compiles against it keeps compiling. I'm not adding locking, because serialising every call would be heavy and would still leave shared state for anyone to read afterward. The local shadows the property. I need to check that every later use in the method, especially whatever attaches the list to the returned response, resolves to the local. I should also look for callers that read the property directly, because it will no longer be populated. The warning comments go, since they would now be wrong. A useful test runs two parallel calls with different inputs and checks that each response holds only its own rows. It should also check that a call returning no rows gives an empty list.